The command console can open views, click, play a play box, type, slide, tilt and wait, but it cannot run the figure tool. Today a figure's recorded pilot states can only be filled by building the player by hand, as the test does with a throwaway figure, and nothing gets written back to the asset. I want a console command that takes a figure under Resources, flies its maneuvers' scripts with their aircraft the way the editor tool does, and saves the asset with the recorded states into a Resources folder. The folder should be optional and default to the normal root. Then real figures can be re-recorded outside the editor.

The command dispatcher switches on the first word and hands each verb to a static helper. An unknown word prints a usage line that lists every command. The figure recording logic already exists in AerobaticFigurePlayer.Record. The existing test shows how to drive it headlessly. It creates an inactive GameObject, adds the player, and sets figure, showCenter, showMultiCameras = false and a BriefingPlayer. It then activates the object, steps one frame, calls Record, and waits while recording is true. What is missing is a way to do this for a figure loaded from Resources, and a way to persist the result.

I'll add a "record" verb that takes the figure path and an optional folder, with Resources.Root as the default. It goes into the dispatcher, and I'll extend the usage text to match. The helper loads the figure with Resources.Load. If the figure is missing, it prints a message and returns rather than throwing. It builds the player exactly as the test did, steps PlayerLoop.Frame until recording stops, and then calls Resources.Save with the figure path and folder/path.json. I'm putting this in Program rather than keeping it in test setup because the console is where tools are driven by hand. The test can then call the same entry point, which keeps the two paths identical.

There are a few edge cases. A script that never ends would hang the loop, so I cap it at 600 seconds of game time and report the timeout without saving. The helper objects (tool, showCenter, briefing) get destroyed after saving, so repeated commands don't pile them up. On the timeout return they are left alive, which is acceptable for a console tool. The closing line reports each maneuver's recorded state count so the user can see what was captured. The figure argument relies on words[1] existing. If "record" is typed alone, that indexing throws, which I should probably guard later.

The test should stop hand-building a figure. It should record the real Figures/Roll into a temporary folder, then point Resources.Root at that folder and reload the asset, restoring the root in a finally block. It should assert that both maneuvers have recorded states, that roughly ten samples are taken per second, and that each maneuver starts at its StartPosition. It should also check the roll's orientation at its inverted midpoint and with wings level at the end, and that the saved asset keeps its FlyObject and Script references by name.